Moving the camera to a building misbehaves. The camera heads for the building's own pivot instead of a viewing position, and it may never settle. It should glide to the same framing as the instant look-at, stay within camera bounds, and stop reliably.

`MoveToBuildingCor` sets its target to the building's world position with no offset. It measures the starting distance in world space, but the loop, as its own comment notes, compares local positions. Aiming at the pivot puts the camera inside or on top of the building rather than framing it. Mixing world and local space means the distance check can disagree with where the camera actually moves. If `cameraHolder` is offset or rotated, the 1-unit stopping condition may then never be met.

I will build the target from the offset `LookAtBuilding` uses, (-88.5, 115.5, -87.5), though I still need to confirm that the two match. I map it through `bulding.TransformPoint`, so the building's rotation and scale are respected. Then I bring it into `cameraHolder` space with `InverseTransformPoint` and run it through `ClampCameraPosition`. Clamping matters here. An unclamped target outside the allowed area could be one the camera never reaches.

I compute the initial distance from `myTransform.localPosition` so that both sides are local. I still need to check that the loop body recomputes distance the same way.

A test should move to a rotated building near the bounds. It should confirm that the coroutine finishes with the camera within 1 unit of the clamped offset target.